The Mexc spot user connection class is hard to read and maintain. Alongside its real fields and methods it carries a block of private pass-through members with meaningless names, and the order placement, listen-key keep-alive, resubscribe and socket message code calls those instead of the members they wrap. Anyone reading a call like `y0F9u79VGuU.SendSignedAsync` has to look up which service it is. The code should refer to the real fields, events and methods directly, with no dead indirection left behind. Runtime behaviour must stay the same.

Right now this partial class declares a set of private members whose names I can't read any meaning into, such as `Gwl9gg14c63()`, `y0F9u79VGuU`, `Gma9uAUTpuB`, `tkF9goTAuFj` and `NuH9ucGlVmd`. Each is a one-line forwarder. Some getters return a field (`_actuator`, `_restService`, `_restBrowserService`, `_exchangeWebSocket`, `_websocketState`). Some properties read and write a field (`_listenKey`, `_privateSocketStatus`, `_isInitializing`, `_restartInitialization`). Some expose an event (`OnOrderPlaced`, `OnOrderPlacedError`), and some methods just call another method (`GetOrderArguments`, `GetSocketUrl`, `ReconnectSocketAsync`, `ReInitializeConnection`, `OnWebSocketException`). The working code in `ResubscribeIfIncomplete`, the listen-key keep-alive, `PlaceApiOrderAsync` and `PlaceBrowserOrderAsync` goes through these aliases. So does the sibling partial file that handles listen-key expiry, the connection-status handler and the push-message dispatch. None of them adds any logic. They only hide what is being touched.

The fix is to delete the whole forwarding block and point every caller at the real member. All of them are members of the same partial class, so direct access already compiles. The `State` using alias for `TradeApp.Core.Net.WebSocketState` exists only to type `Gma9uAUTpuB`, so it goes as well. I considered giving the wrappers readable names, but that would keep a second name for every field with no benefit. Going straight to `_restService`, `_listenKey` and the others is simpler and removes a layer.

This has to stay a pure substitution, so I want to check that the read patterns don't change. The wrappers were expression-bodied, which means every use re-read the field. In the keep-alive and `PlaceApiOrderAsync`, the null/disposed check and the later `SendSignedAsync` call read `_restService` separately both before and after, so nothing gets weaker or stronger. `ResubscribeIfIncomplete` still copies `_websocketState` into a local once. The event invocations keep their `?.Invoke` form. The message dispatch assignment becomes `_restartInitialization = _isInitializing`, which has the same meaning as before. I'm deliberately leaving the surrounding control flow alone, including the retry counter handling and the synchronous `.Wait()` on reconnect. Changing either would be a behavioural change and doesn't belong in this cleanup.

Several wrappers have no call sites in the methods I'm editing: the ones for `_tradesBySymbol`, `_isConnected` and `_privateSocketStatus`. Removing them is fine only if nothing else in the project refers to them. The compiler will catch any leftover reference in the other partial files, and I'll search for each name before deleting anyway. The other partial file needs the same treatment at its uses of `NuH9ucGlVmd`, `uTN9uZyM9oH`, `Gma9uAUTpuB`, `Fm39uNqnd1X` and `Iy99uTQJuMX`, or it will stop building.

Edge cases come down to the null paths, which must behave as before. A null or disposed `_restService` still makes the keep-alive return false without sending anything, and still logs `RestServiceDisposed` when an order is placed. A missing `_exchangeWebSocket` still makes the keep-alive's recovery path return false, and in the expiry handler the conditional call still skips the reconnect. `GetSocketUrl` still falls back to the bare `MexcConsts.SpotSocketUrl` when `_listenKey` is null.

For tests, the clean build is the main check. Beyond that, I'd want coverage of the behaviour the aliases sat on. `GetSocketUrl` should append `?listenKey=` plus the key only when a key is present. The keep-alive should return false when the REST service is null or disposed. A successful API order should raise `OnOrderPlaced` with the exchange order ID and client ID. A `DefaultRestException` should raise `OnOrderPlacedError` and route to `OnWebSocketException`. The browser path should be chosen only for browser-only symbols when `BrowserUserToken` is not blank.